When a game is saved and later loaded, bandit enemies come back in the right place but facing the wrong way. Their heading after a load does not match what it was at save time, and it depends on which way they faced before the load rather than on the save. This happens in both save slots. A bandit that was turned away from the player should still be turned away after loading. Otherwise a loaded game doesn't match the saved one and enemies can face the player straight away. Loading should restore each bandit's saved orientation exactly.

Today the save path writes ob.transform.rotation.x, .y and .z under the "RotationX/Y/Z" keys plus the bandit's id, and under the "RotationXd/Yd/Zd" keys for the second slot. Those are three components of a quaternion, not angles. They are values between -1 and 1, and without w they cannot rebuild the orientation. The load path then passes those three floats to ob.transform.Rotate. Rotate treats them as degrees and adds them to whatever rotation the object already has. So the load is wrong in two ways. What it reads is not an angle, and it is applied as a relative turn rather than an absolute one. In practice a loaded bandit keeps roughly its current facing, nudged by at most a degree or so on each axis.

The fix has to address both halves together. If I only change the load to assign instead of rotate, it would assign quaternion components as degrees, and every bandit would end up facing nearly zero. If I only change the save to store Euler angles, Rotate would still stack the saved angles on top of the current ones. So I save ob.transform.eulerAngles.x/y/z and on load assign ob.transform.eulerAngles from a Vector3 built from the same keys. This happens at the same point where the position is set, while the agent is off, so the navigation agent can't fight the change.

Another option would be to keep quaternions and store all four components, then assign transform.rotation directly. That avoids any Euler ambiguity near gimbal lock. But it needs a fourth key per bandit per slot. The horse code already stores its rotation as Euler angles and sets them back, so using the same representation keeps the save data consistent. Bandits mostly turn about Y, so Euler angles round-trip fine here. Unity returns them in the 0–360 range, and assigning that range back is harmless.

Edge cases include saves made before this fix. Their rotation keys hold quaternion components, and after the fix those will be read as small absolute angles. A bandit from such a save will load facing close to zero rather than close to its current facing. That is no worse than today, and it corrects itself on the next save. Dead bandits, where mertv equals id, still get their transform restored before being hidden, and that branch does not change. Both slots must change the same way, the plain keys and the "d"-suffixed ones. If one slot is missed, the two slots will disagree.

Nothing else in this file needs to change. HP, Vinos, mertv and position handling stay as they are. The horse code probably needs its own look for consistency. The save/load test scenario should also be checked so that its player and horse positions still make sense alongside the new assertion.

The test should record the bandit's Y Euler angle just before pressing the second-slot save. Then it restarts, loads that slot, and asserts the bandit's eulerAngles.y matches to about one decimal place. Comparing only Y keeps the assertion stable. It would fail under the old code, because Rotate with near-zero quaternion values leaves the post-restart facing in place instead of restoring the saved one.